In the billing order toolbar, the button with the no-charge icon, which sits next to the cancel-no-charge button, prints order labels when clicked. It does not run the billing action its icon and caption promise. Staff who press it get a label print job, and the charges they meant to act on stay untouched. The button should run the billing batch processing for the selected orders.

The bar item is built in the list of LISBarItem entries. It has the name and caption resource pair 276090/327474 and uses Resources.no_charge, but its ClickEvent is wired straight to Owner.PrintOrderLabelsAsync. That is probably a wrong hookup carried in from another button, since nothing about label printing fits the icon. Its neighbour with Resources.Cancel_No_charge calls Owner.RestoreOrderCharges, so this one should perform the matching forward billing operation, Owner.ProcessBillingBatch. I keep the name, caption and image, so only the behaviour changes.

Most of the nearby entries wrap parameterless owner methods in a (s, e) => lambda. PrintOrderLabelsAsync was passed as a method group because it matches the event-handler signature. I use the same lambda form here. I still need to check whether ProcessBillingBatch returns a Task. If it does, the lambda drops it, and any exception would go unobserved, so the method should handle its own errors and splash state. I should also check whether label printing is still reachable from some other item, or whether that entry point has to move elsewhere. A test should confirm that clicking the no-charge item calls ProcessBillingBatch exactly once and never triggers label printing, and that the cancel-no-charge item still restores charges.